The supplier lookup that reads a supplier's name, tax ids, address and postal code also reads the IBGE municipality code of the supplier's postal code. Today that column is read as a plain integer, so a missing IBGE code cannot be told apart from a real value. The program should know when the IBGE code is absent and handle it as null, not as a number, so generated supplier data does not carry a bogus municipality code.

In case 12 of the result-reading switch, column 1 goes straight into buf[0] through getInt, and columns 2 to 12 fill buf[1] to buf[11]. The other file's parameter list for P004414 starts with P004414_A3232dcepIBGE, so column 1 is probably dcepIBGE. Nothing records whether that column was null, so the caller probably gets a default integer and cannot check for absence. The usual pattern in this kind of code is a paired null flag buffer filled by rslt.wasNull right after the read. So I call wasNull(1) into a bool buffer at buf[1] and move every later read up one index, leaving buf[12] to hold the short from column 12.

That shift only works if the buffer array supplied for this cursor has the new slot in the same position. The other file adds P004414_n3232dcepIBGE right after P004414_A3232dcepIBGE, so the two line up. I still need to check that P004414_n3232dcepIBGE is declared and allocated as a bool array, and that the code using dcepIBGE checks the flag before trusting the value. A test should run a supplier whose postal code has no IBGE code and confirm that the flag is true. It should also confirm that the following fields, from dforcod through dforpar58, still land in the right variables and were not shifted out of place.